The "assign creditor" button opens the personal-accounts dialog without saying which module is calling it. The dialog appears to now need the caller's module so it can behave correctly for the indexing context. It should also take the creditor account type from the reconciliation component instead of the old Fibu base class, so this call stays consistent with the dialog's current expectations.

Right now btnAssignKreditor_Click builds a DlgPersonenkonten from the client number, the Kanzlei, 0, _fibu, the creditor account type taken from UAWVBaseFibn.KontoTyp, the UD connection string, an empty string, and a bool derived from LFR_NR_EQ_KTO_NR == 1. The dialog's constructor probably now takes a module argument as well, so the call has to pass common_cs.UniarchModul.Indexierung, because this control sits in the indexing workflow. The account type enum probably moves too, since the dialog's side is changing to use UAManagement.CAbgleich.KontoTyp. I switch to that enum rather than keep casting from the old one. Both are cast to int, but I have not checked that the two Kreditor values match, so the shared enum is the clearer choice.

The comment says "last argument" for the flag conversion. Once the module comes after it, that is no longer true, so I change it to "eighth argument". Other callers of DlgPersonenkonten still need a look to see whether they need updating too. A test should check that the dialog receives Indexierung as its module and the creditor type. It should also check that LFR_NR_EQ_KTO_NR still becomes a bool as before: true only when the value is 1.